In the method that builds the IoTResources XML listing, the local holding the first endpoint is named `scdpendpoint`. That transposes the letters of SCPD, which the XML tag beside it spells correctly. The name should match SCPD so the code reads consistently and is easier to search.

The loop takes each entry's key as the device id and casts its value to a string array. The first element goes into a local named `scdpendpoint` and the second into `restendpoint`. Both are then concatenated into an IoTResource element whose tags are IoTresourceid, SCPDendpoint and RESTendpoint. The local's name has the D and P swapped compared with the tag it feeds. Anyone grepping for "scpd" misses it, and it looks like a different concept. Renaming the local to `scpdendpoint` is all that is needed.

The variable is local to this loop body, so only its declaration and its one use in the concatenation need to change. The XML tags, the order of the array indices and the output string stay exactly the same, so callers that parse this XML are unaffected. This is purely a rename with no behaviour change. A test that checks the generated IoTResources string for a device with known endpoints should keep passing unchanged. No new test is strictly required.